The study classes in the SelreVel.Studies namespace set their line labels through an unqualified `Properties.Resources`. That name probably now resolves ambiguously, or to the wrong type, so the studies fail to build. Studies such as the volume profile need to compile again and keep their localized line labels.

The volume profile constructor builds three StudyLine entries whose names come from the unqualified `Properties.Resources` (Vol, State, Close). All three are NotDrawn, each with its own plot color. Inside the SelreVel.Studies namespace, a bare `Properties` is looked up through the enclosing namespaces and the using directives. Another `Properties` namespace or type is probably now visible, perhaps through the reshuffled usings such as SelreVel.Core.API.Util. If so, the reference is ambiguous or binds to the wrong resource class.

I could rename or remove the conflicting import, but other studies rely on those usings. I will fully qualify the reference as `SelreVel.Studies.Properties.Resources` instead. That is explicit and local, and it leaves the line names, widths, colors and plot types exactly as they are. The same fix has to go into every study that references `Properties.Resources`, including the spots that set `CurrentLabel`. A test should check that each line still carries its localized Vol, State and Close name.